The navigation service picks which open window to reuse by looking only at the context's hash code. Two different contexts whose hashes collide get the same window, so opening one can just activate a window that belongs to another. Each window type and context pair should map to its own window. An equal context, or null, should reuse that window, and closing a window should remove only its own entry.

Right now `NavigateToWindow` and `RemoveTarget` both build a string key from `targetType.FullName`, "_context_" and the context's `GetHashCode()`, using 0 when the context is null. Hash codes are not unique, so distinct contexts with colliding hashes produce one key and share a window, as the existing comment admits. A context whose hash happens to be 0 also collides with the null case. Making the string longer or mixing in the type name of the context would not fix this, because the information lost is the identity of the context itself. I'll key the dictionary on a `(Type, object?)` tuple instead. Tuple equality uses the hash only to pick a bucket and then compares with `Equals`, so only equal contexts match, and null matches null.

Both methods have to build the key the same way, and I'll change them together. Contexts that override `Equals` will now match by value, which is probably what callers expect. Contexts whose hash changes after they are stored would no longer be found, though that was already true before. The dictionary also holds the context alive as long as the window is open. Other callers of the service still need a look. A test should use two unequal contexts with the same hash, check that they get separate windows, and check that `RemoveTarget` removes only the matching one.